The download service in LandeVel.Services, along with several view models and the playback service, uses local names that don't say what they hold. Examples are `posthash` for a whole queued `Post`, `t` for a caught exception, and `l`, `u`, `pService`, `ServicePostList`, `st`, `words` and `_eblogs` elsewhere. `posthash` is especially misleading because the loop reads `.Hash` from it and re-fetches the full post by that hash. Readers keep having to work out what each variable is. The names should describe their contents, and behaviour should stay exactly the same.

In the download loop, the element taken from `DownloadQueue[DownloadPosition]` under `queueLock` is a `Post`, but it is called `posthash`. The code then checks `posthash.Hash`, passes that hash to `ApiSyncService.GetPost`, and adds the same object to `DownloadedQueue` or `FailedDownloadQueue`. So the name suggests a string when it is a post that only supplies its hash and title. Calling it `queuedPost` separates it from the freshly fetched `post` in the same block. That distinction matters here, because the fetched post is what `DownloadPost` receives, while the queued one is what gets recorded in the queues.

The two catch blocks name the exception `t`. I'll use `ex`, which is the usual C# convention. `Crashes.TrackError` keeps receiving the same exception, and the cleanup in the outer catch (clearing the notification and queues) stays the same.

I could also restructure the loop while I'm in here. I'd rather keep this purely a renaming so the diff is easy to check. The locking, the `DownloadPosition` increments, the empty-hash branch that counts as failed, and the notification calls all stay as they are.

The same cleanup applies in the other files. `ServicePostList` becomes `apiSyncService`. `st` and `words` in the HTML builder become `styleSheet` and `html`. `l`, `u` and `pService` become `service`. `SelectParams` becomes `GetOptions`, since it builds the action-sheet options. The public `_eblogs` property becomes `Blogs`, and I need to update the comment that mentions it. That property is public, so any bindings or other references to `_eblogs` still need a look before renaming.

There is no new behaviour to test. The existing behaviour should hold. A queued post with a hash is fetched and, on success, lands in `DownloadedQueue`. A post without a hash goes to `FailedDownloadQueue`, and the position advances. Exceptions are still reported.